The duplicate-check helper for the update form repeats its two warning texts, "PartNumber 중복" and "Material, Color, CSA 중복". Each appears once where a check runs and again inside the method that refreshes the label and the update button. That method also has two near-identical branches. If someone edits a message in one place and misses the other, the label could show different wording depending on which check cleared last. Each message should be defined once and the refresh logic simplified. What the user sees must stay exactly the same: text colours, label text and visibility, and button state.

Right now CheckForPartNumberDuplicate and CheckForWireDuplicate each store their result in _isPartNumberDuplicate or _isWireDuplicate. They then call UpdateUI with a literal message string and the TextEdits they cover. UpdateUI branches on isDuplicate. The true branch paints the edits red, shows the passed message and disables _updateButton. The false branch paints them black and picks the label text from the stored flags, using the same two literals again. It shows the label, and disables the button, if either flag is still set. So each message lives in two places, and the two branches differ only in colour and in where the label text, its visibility and the button state come from.

I will pull both messages into private constants on the class and use them at both call sites and in the fallback. Then I can fold UpdateUI into a single path. The edit colour is red or black depending on isDuplicate. The label shows duplicateMessage when isDuplicate is true, and otherwise falls back through the part number flag, then the wire flag, then an empty string. Visibility and the button both come from one anyDuplicate value computed from the two flags. I prefer this to keeping the if/else and only swapping in the constants, because the branches are really one rule: the stored flags decide the label and button, and this check's result decides its own edits' colour and takes priority for the message.

The key edge case is whether the merged form matches the old true branch. Before, a duplicate forced the label visible and the button disabled outright. Now both depend on anyDuplicate. That is only equivalent if isDuplicate always matches one of the stored flags when UpdateUI runs. Both callers assign the flag just before the call, so it holds. I will spell out that assumption in the method comment, because a future caller that skips setting its flag would get a hidden label. I should also check for any other callers of UpdateUI in the class.

A test should cover this sequence: a part-number duplicate alone, then a wire duplicate added, then the part number cleared. At each step it checks the label text, its visibility and the button state. When only the wire duplicate remains, the label should show the wire message, not blank, and the button stays disabled until both are clear. It should also confirm that only the checked edits change colour, and that clearing one check leaves the other check's edits red.